Several match behaviours are wrong, and the tests are too loose to catch them. When this client joins a friend's room, its copy of the bot draws a random team even though the friend, as master, owns that bot. A rocket hit should take exactly 0.6 health from the player, not that much or more. A map-2 slasher that dies should stay where it fell, report its death once, and later disappear without errors while the other slasher lives on. The tests should hold all of this exactly.

The bot's team script sets a team in Start whenever teamID is 0. It picks 1 or 2 at random and sends SetTeamID to everyone, buffered. It never checks ownership, so in a friend's room this client's copy also draws and broadcasts a team, which competes with the master's choice. I am adding a photonView.isMine condition next to the teamID == 0 check, so only the owner draws. I prefer this to dropping the RPC, because the owner still has to tell the others. The team test should then reset Host, add a room owned by "Omar", set IwantJoinCustumRoom to that room, rebuild MatchScene and assert that the bot's teamID stays 0 after one step.

The rocket test only asserts that health is at most health − 0.6 plus a small margin. That passes even if the player is hit twice. I am splitting it into an exact Assert.Equal to three places, plus a separate check that Tree.Expotion is active. The player probably takes damage once per collider in the blast, which the grenade case says must not happen. Whatever dedupes the damage still needs a look in the damage code.

For the slashers, the test stops once "I dead :(" appears. I will extend it to pin down the rest. After four more seconds the dead one keeps its position and the log holds that line exactly once. After a further eleven seconds the dead object is destroyed and the survivor is not. The log must also never contain an IndexOutOfRangeException. A repeated death line or that exception probably means the death path runs every frame and indexes past a list. I still need to trace the slasher script to confirm the cause before changing it.